A scheduled client command whose trigger list includes a calendar trigger type the agent has no resolver for should not lose its schedule. The unresolvable trigger should be skipped and the job's other triggers should still be scheduled, so one odd trigger does not silently stop the command from running.

When `TimerScheduleManager.UpdateSchedules` meets an `ICalendarTrigger` it cannot resolve, it probably throws or gives up on the whole job, so its other triggers never reach the `Scheduler`. I still need to check exactly where that happens in the manager. The fix should skip only the offending trigger, perhaps with a log line, and carry on with the rest. Rejecting the whole job would be wrong, because one unknown trigger type says nothing about whether the others are valid.

The test needs a trigger type that cannot have a resolver. A private sealed class in the test file, deriving from `Trigger` and implementing `ICalendarTrigger`, does that. I put it first in the list, before a `OnceTrigger` one day ahead, so a loop that stops at the first failure would leave nothing scheduled. The test asserts that `Scheduler.Tasks` holds the job's `ItemId` as the key. It then cancels that task, because `Scheduler` is static and a leftover entry could leak into other tests. I leave the case where every trigger is unsupported out of this test.